Several tests capture console output by hand: each swaps Console.Out for a StringWriter, runs something, then restores standard output in a finally block. The same boilerplate sits in more than one test class. It should live in one shared helper so tests stay short and restore output the same way everywhere.

In GameTests, StartUpInitsAdsAndAnalyticsThenLoadsGame redirects Console.Out to a StringWriter. It runs Play.Scene("Init") and Play.Run("wait 2"), restores a fresh auto-flushing StreamWriter over standard output in a finally, and then checks the log three times. PathFindingTests has a private RunLogged helper that does the same, but it only takes Play.Run commands. I can't reuse it here because this test also calls Play.Scene. So I'll put a general helper on Play that takes an Action and returns the captured text, since Play is already the shared entry point for tests.

The helper has to keep the existing try/finally restore, so output goes back to the console even when the action throws. GameTests then becomes one call that yields a string. Its Contains checks on "InitAD", "Umeng: start level Start" and "immersive" stay as they are. RunLogged goes away, and its caller switches to the new helper.